The network request classes are hard to read. Each one uses its own odd local names (httpResponderObject, feData, goSoReq), wraps plain variables in redundant interpolation, and declares null strings through casts. The naming should be consistent and clear across the request classes, with behavior left unchanged.

This reverse-geolocate request builds its URL by starting with the interpolated string $"{urlPath}". The interpolation adds nothing, so plain urlPath gives the same string. It declares the response buffer as var httpData = (string)null, which is only a roundabout way to write string httpData = null. The deserialized result is named httpResponderObject, and the neighbouring request classes use feResponderObject or goSoResponderObject for the same role. I want one name, responseObject, in every class, so that readers moving between them see the same shape. I leave httpData alone in this file and only fix its declaration. That keeps the change to purely local renames that cannot alter behavior.

The sibling request classes get the same treatment. The POST one needs a closer look, because it dropped the "?? """ before ServiceUrl and its comment. I should check that ServiceUrl copes with a null subpath there. Here the null check, the exception message, and the handling of a missing address stay as they are. Tests should confirm that the URL string is identical and that a missing address object still means not found, not an error.